On first run, when the rigidbody settings screen has to create its default presets, the name dropdown comes up empty until the screen is reopened. Saving also writes to whichever preset sits at that index in a separate list, which may not be the one the dropdown shows. The dropdown should list the presets right away, and saving should go to the selected one.

Right now the setup code fills `files` from `GameSaveManager.LoadFiles<RigidbodyDataObject>()`. In the branch that saves a blank `RigidbodyDataObject` for each entry in `options`, probably only when nothing is saved yet, `files` keeps its earlier value. So `this.Name.AddOptions(files)` gets nothing that was just written. I want to run the same `LoadFiles(...).Select(Path.GetFileName).ToList()` call again after those saves, so the dropdown shows what is really on disk. I could hand-copy `options` into `files`, but that may not match the file names `LoadFiles` returns.

The save path calls `this.options[this.selectedIndex]`. The dropdown is filled from the file list, not from `options`, so the same index can point to a different name, or past the end. Using `this.Name.options[this.selectedIndex].text` keys the save to the entry the user actually sees. A test should check a fresh start lists the defaults, and that saving the selected entry overwrites that file and no other.